In an alliance, the home screen's Rally button doesn't give a working list of the alliance's rallies. A rally leader also can't open a rally from there, see the allies who joined it, send an ally's troop home, or dismiss the rally. These are core leader actions for J116. The end-to-end tests should cover them with a real ally troop inside the rally, not only the leader's own warriors.

Today the simulated server keeps a rally waiting with only the player's own warriors. In Silver Hawks, the existing J116 test declares a 5-minute rally on Iron Wolf's castle with 100 warriors. It then expects MassView's army line to read "Troops: 100/2000    Siege engines: 0/0". With no other member in a rally, there is nothing for a leader to send home. So I'll have the ally Talon's troop of 300 join each rally the player declares in that alliance. That server-side piece probably lives in the fake server and still needs a look. It means the existing test's total becomes 400/2000. The leader's own MassTroopItem row keeps showing "Troops: 100", and that row should still match because the Contains check on the screen dump finds it among the rows. I'll reword the summary comment so it says Talon's 300 join.

The new rally-and-share tests need the same alliance setup. Rather than copy JoinSilverHawks, I'll make it internal so the new class can call it. The new test opens the rally from the alliance screen's Rally list and finds Talon's row by name. It checks that the total reads 400/2000 and that the button reads "Send home". After the leader presses it, the test checks that the detail view closes and that the server's partners list for the rally is empty. On reopening, the total must be back to 100/2000. Dismissing through the dialog must then leave no rally on the server.